Several places that fill the image column of a value row still go through the row's Cells accessor. The rest of the data set code reads and writes row contents through Values. These places are the count summary for multi-value rows, the plain and array string values, and the sub-rows with their range lookups. This code should write through the same accessor as everything else, so that it builds and behaves like its neighbours. The visible result must not change: multi-value rows show the availability count, and string values are still swapped for their matching range value.

Right now the code reaches the image column through aValueRow.Cells[imageColIndex], aSubValueRow.Cells[imageColIndex] and aRow.Cells[imageColIndex]. Through that element it calls Clear and Set, or passes it to SetStringRangeValue. Elsewhere, rows are filled through row.Values[...]: the new properties-list builder assigns row.Values[colName] and calls row.Values[colHint].Set(...). So Values is the working way to get at a row's contents. Cells is probably no longer the supported path, or it is on its way out. Either way, these spots are out of line with it.

The fix I want is the smallest one. Each use of Cells[imageColIndex] becomes Values[imageColIndex], and the calls on it stay exactly as they are: Clear, Set with the string, Set with the result of AlfaDataSet.GetAvailabilityText(count, rangeCount), and the handoff to SetStringRangeValue. I could rewrite these spots to assign fresh value objects, as the new builder does with new AlfaStrValue(...). I'd rather not, because SetStringRangeValue works on the element in place. Keeping the in-place Set and Clear calls keeps the existing value object in the column, and it keeps the order the comment describes: clear, set the text, then let SetStringRangeValue replace it when a range value matches.

There are edge cases. When rangeDS is null, no range lookup happens and the plain string stays. rangeCount is taken from rangeDS.Count only under its guard, so the summary text depends on that value as it is now. In the array branch each sub-row gets its own reference and value, and then the parent row carries the count text. I still need to confirm that SetStringRangeValue's parameter type accepts whatever Values[index] returns. If the signature is typed to the Cells element, it has to change too. I should also search the rest of the file and project for other uses of Cells that need the same treatment.

A test should pin down three things. A multi-value image row shows the availability text for its item count and range size. A single string with a matching range value ends up holding the range value. An array of strings produces one sub-row per item, each with its value, while the parent shows the count summary.